Several UI and report test classes each repeat the same setup. They register a merchant with password pw1234, log in as 管理员 and create the operation objects. Several also repeat about eight lines that build a category and add the merchandise 可乐 (6901, 瓶) with chosen retail and purchase prices. In this file the form tests carry a private copy of that cola setup. The copies drift apart, and any change to the setup has to be made in many places. The tests should reuse one shared setup for logging in and for creating the cola merchandise, with prices and category given per test.

Today `Start()` in this file registers a merchant, asserts that login as 管理员 succeeds, calls `FormMain.CreateOperationObjects()`, and then loads `FormMain`. A private `AddCola()` loads the category and merchandise lists, adds a 食品 category, and inserts a row for 可乐 with retail price 3.5 and reference purchase price 2. It returns `ChoosedMerchandiseID`. The borrow/loan, finance and sales test classes hold nearly the same blocks. Some differ only in the category name (饮料 instead of 食品) or prices (3 instead of 3.5), and one omits the purchase price. That spread is the real problem.

I'll move this onto `LoginTests`, which already owns `Register` and `Login`. `LoginTests.LoggedIn()` covers the register/login/create sequence. `LoginTests.Cola(retail, purchase, category)` takes the category as an optional parameter, probably defaulting to 食品, because the tests here call `Cola(3.5m, 2m)` and the borrow/loan and finance tests pass "饮料" explicitly. The report test calls `Cola(3.5m)` alone, so the purchase price needs an optional argument too. I still need to check what default keeps the row matching the old one, which set no 参考进价. I prefer one shared helper on `LoginTests` over a base class: the tests already call `LoginTests` statically, and they are in a shared `Collection("ui")`, so static helpers fit.

`Cola` must keep returning the merchandise ID exactly as `AddCola` did, since the present-setting and member-price tests use it to find tree nodes and rows. The category code still comes from `GetNewCategoryCode` on a fresh merchant, so it should stay "01". Other files also drop their now-unused `using` directives and their own stock/sale helpers in favour of shared ones. In this file I only replace the calls and delete `AddCola`. The existing tests for 设置赠品 and 会员价 are the check: they should pass unchanged against the shared setup.